When an item in the equipment bar changes while the avatar upgrade screen is open, the screen keeps showing stale data until it is closed and reopened. The upgrade UI should refresh itself as soon as an equipment bar item updates, so players always see current equipment state.

Today the avatar upgrade logic, on show, hooks only the material selection panel's OnSelCailiao event and calls UpdateUI once; on hide it unhooks that event, clears _cur_sel_cl_ch_equip and destroys the room. Nothing tells it when the equipment bar model changes, so an upgrade or swap that alters a bar item leaves the screen out of date. The fix is to subscribe an OnEquipBarItemUpdate handler to _equip_bar_ctrl.model's OnEquipBarItemUpdate event next to the existing subscription, and unsubscribe it in OnHide in the same way.

I prefer event subscription over polling or having the bar controller reach into this UI, because it matches the OnSelCailiao pattern already used here. Pairing the -= in OnHide matters. Without it, repeated show/hide would stack handlers, and a hidden screen would be refreshed. The handler probably calls UpdateUI and may need to check whether the current selection is still valid. The model needs that event and the firing point, which is probably elsewhere. A test should confirm that the screen refreshes on a bar item update while shown, and not after it is hidden.